In a list property's tree, an item with no item.title shows only the generic name of its group. Every tag-type entry in a tag-types file therefore reads the same, and users cannot tell one item from another. An item that has its own name in the group's "name" key should show that name before falling back to the group name.

Today the tree node text comes from item.title through PropertiesContext.File.GetValueString. If that is empty or "0", the node falls back to PropertiesContext.GetName of the item's "k" attribute, which is the group's display name. Groups such as tag-type carry their identity in a keyed value like tag-type.name, so all their entries collapse to the same label. The fix is to add a middle step. When the title is empty or "0", I read the value under the item's own key plus ".name" and use it if it is non-empty. Only then do I fall back to the group name. I build the key from item.GetAttribute("k") rather than hard-coding tag-type, so any group with a name key benefits.

The "0" check applies only to the title. I leave the name value untested for "0", since a real name could be anything. The class summary needs updating to describe the new order. A test should cover three cases: an item with a title shows the title, an item without a title but with a group.name shows the name, and an item with neither shows the group name.